The bank form printing code is hard to read because of terse or misleading names. The header lookup on the print data is called just `H`, the two fonts in the text-fitting helper are `f0` and `f1`, and the flag that decides who pays is called `paymentSigned`, while the test calls the same idea `augmented`. Anyone reviewing payer mapping or layout code has to decode these first. I want the names to say what they mean, consistently across the data record, layout, calibration and tests, with no change to what gets printed or validated.

Right now `BankPrintData.H(key)` returns the header value for a key, with the "<null>" marker mapped to an empty string. The layout calls it for SERIE, NUMAR, ID and REVIZIE and, through `Date`, for date fields. Calibration calls it for STARE and ARHIVAT, and `Validate` calls it for MONEDA. The one-letter name says nothing at those call sites. I'll rename it to `HeaderValue` and update every caller: the heading series string, the footnote, `Date`, the STARE/ARHIVAT check in `BankCalibration`, and `Validate`. The summary on `Signed` compares itself to `H`, so that text needs to name `HeaderValue` too. Otherwise the comment points at something that no longer exists.

Inside `From` there is a separate local function also called `H`, with the same null-marker logic over the snapshot. It is local to a static factory that works on the snapshot before any record exists, so the short name does no harm at the call sites there. I'll leave it alone rather than widen the change. What I will rename in `From` is `paymentSigned`. The value is true exactly when the company ends up as payer, so `companyPays` says what the ternaries choose between. The test that loops over both directions and both signs uses `augmented` for the same expression, which is unclear, and `kind` for the SENS value, which clashes with `BankFormKind`. I'll rename those to `companyPays` and `direction`, and fix the test comment that names `augmented`, so the test and the code read the same way.

In `DrawFit`, `f0` is the font at the requested size and `f1` is the reduced font built on each shrink step. I'll call them `requested` and `smaller`. The measuring, the shrink loop, the `size > 7` floor, the 0.5 step and the exception message all stay exactly as they are. This is a rename-only pass, and any change to how fitting behaves belongs in its own change where it can be reviewed on its own terms.

I'm choosing a plain rename over something broader, such as exposing the header through an indexer or merging the local `H` with the public method. A rename keeps the whole change mechanical and easy to check, and behavior cannot drift. `HeaderValue` also reads better than an indexer when the null-marker mapping is the point of the call.

For verification, the build has to compile with no leftover `H(` calls on a `BankPrintData` instance. Project-wide, I still need to search for other callers of `H` that this touches. The existing payer mapping test over the four direction and sign cases must keep passing unchanged, including the 275.50 amount check. That test is what pins down that `companyPays` still means exactly what `paymentSigned` did.